Null checks across the game code, including the guardian support character, rely on a helper that the project does not own, and the check should also treat a destroyed Unity object as null. There should be one project-owned null check with that behaviour, used the same way everywhere, so that guardian loading and the guardian passive skills keep working without the third-party dependency.

GuardianSupportCharacter calls a bare IsNotNull in four places. In load_callback it guards lwf before attaching the movie, then guards the attached movie before adding it to attached_movies and registering "end_of_atk". In the attack calculation it guards the "Guardian Burst" and "Guardian Elemental" passive skills returned by GetSpacialPassive. I am adding a project-wide static helper whose IsNull counts either a real null or a destroyed UnityEngine.Object as null. Its IsNotNull is the negation. For plain classes such as Skill the result is unchanged. For engine objects, a destroyed object now counts as null. Other files probably pulled in a similar helper via BestHTTP.Extensions, and those imports should be dropped as their callers switch over.

Here I am writing Extensions.IsNotNull(x) rather than x.IsNotNull(). Both reach the same method. The qualified call keeps the existing call shape, and it probably avoids resolving to any inherited member of the same name, though that still needs a look. The rest of the file's logic stays as it is. The remaining bare calls in this and other files still need to be found and moved over. A test should check three things: with Guardian Burst present, the attack is scaled by sl.value / 100 and rounded; with no passive skill, the attack is unchanged and the else branch for elementPercent runs; and with a null lwf, load_callback attaches nothing and registers no handler.